In the test host's shop, switching between the basic and premium pack pages does nothing to the open-pack button. In the real game each page's animator hides it on entry, and Packs re-shows it if the page has packs. Make the host behave the same way, and test it.

Right now the host builds the shop with a single OpenPackButton under the section, shared by the basic and premium pages. Nothing hides it when a page becomes active. So the existing premium-page test only checks the button's state after a buy, and a wrong count could pass unnoticed. In the game, each page's animator hides the open button on entry. Packs' EsperaparaActivar then shows it half a second later if there are packs. The host needs to mimic that. I'll add a small component, PackPageAnim, to both basicPacksPage and premiumPacksPage. It points at the same button object and hides it in OnEnable. That is cheaper than adding animators, and it leaves the Packs logic as the only thing that re-shows the button.

The test should go to the premium page with no premium packs and check that the button is hidden after World.Run(1f). That wait is longer than the half-second delay, so a late re-show would be caught. Then it goes back to the basic page and checks that the button shows again. The test keeps one reference to the button object and reuses it for the final assertion after buying with coins.